The Jeremie side class carries a long run of near-copies of the tower activation routine. Each repeats the same gates (broken tower, enemy ownership with the guide inside, an existing hold) but differs in which element is compared and what fraction of maintien a held tower costs. Only the main activation entry point is meant to run. The copies make the class hard to read and raise the risk of someone calling or fixing the wrong one. They should be left out of normal builds, while the real activation behaviour stays exactly as it is.

Right now the Jeremie class, a Camps subclass, compiles a dozen or so methods around its main activation entry point. The first variant's doc comment describes the same gate order as ActiverTour: broken tower first, then enemy ownership with the guide inside, then an existing hold. They diverge only in details. The held-tower match uses element 0 in some and element 1 in others. The reduced cost is maintien divided by 8, 6, 7, 4, 3 or 1, and some go through Dispatch, Transmit or Route. Each ends in an MSG call whose label strings are unclear and look unrelated to the method. The main entry point is the one whose checks run "in a fixed order", and it is the only one I want in a normal build.

The problem is that these variants sit next to the real routine and look almost identical to it. A reader can't tell at a glance which one is live, and a fix applied to the wrong copy would silently do nothing. Some of them are also probably never referenced, which adds bulk to the type for no benefit. The same kind of clutter exists in other classes: LyokoGuide's Monter_tour_systeme, Tour.GetCrdNoVirt, DifficultyParameter.getAPcost_atkMassive, the scanner gauge method in ActionsTransition, the callAfter* overrides in ActionsResolve, the InventoryItem variant getters, the TowerInterior3D fall methods, the LegendBloc setters and the ActionsJeremification lifecycle overrides. So I'm treating this as one sweep across those files rather than a fix to Jeremie alone.

I'll wrap each variant in its own conditional-compilation block, keyed on a symbol that normal builds don't define, and leave the main entry point untouched between them. Deleting the methods outright would also work. But it makes for a much larger, harder-to-review change, and I'd lose the ability to bring a variant back by defining one symbol if something turns out to need it. Marking them obsolete would still compile them into the type, so it doesn't meet the goal. One block per method keeps each exclusion independent and easy to undo individually. It also keeps the doc comments attached to the method they describe.

The risky part is references. Any direct call to one of these methods from elsewhere will stop compiling once the symbol is off. That is actually useful, since the build will point at it, but I still need to search the project first. Calls made by string name, through Unity events, SendMessage or reflection, won't fail at compile time and will only break at runtime, so those need a separate look. The other files matter even more here. Several of the guarded members there are overrides (the ActionsResolve callAfter* methods, Tour.GetCrdNoVirt, and the ActionsJeremification OnStartStarted, OnClose and similar). Excluding an override doesn't break the build; it quietly falls back to the base implementation. I need to confirm the base behaviour is what should run in each case. In Jeremie I should likewise check whether any of the guarded methods overrides something on Camps.

Once the variants drop out, the DG.Tweening or System imports at the top of the file may become unused. That only produces warnings, so I'll leave the imports alone unless the project treats warnings as errors. The closing brace of the class has to stay outside the last conditional block, and every opening directive needs a matching end so the file still parses when the symbol is undefined.

A test should pin down two things. First, a build without the symbol compiles cleanly across all the touched files. Second, the main activation path keeps its behaviour. A broken tower is refused, an enemy-owned tower with the guide inside is refused, and an already-held tower is handled with the cost the real routine uses, not any of the variant divisors. Where an override was excluded elsewhere, the test should exercise that hook and confirm the base behaviour is acceptable.